The minigame table currently sits on the Default layer at z 22, so only a scene camera looking at that layer draws it, and nothing slides it in with the other interface panels. It should appear with the minigame interface, slide in when a minigame starts, and sit behind its skip dial.

Right now MinigameBg is built with no layer argument at z 22. The comment beside it says nothing slides it, so it is drawn only where some scene camera happens to see Default. The other interface panels, like hog_bg_table, use the "Interface" layer. I'll put the table on "Interface" too and move it to z 60, so it renders behind the skip dial, which sits at z 51-56. I won't parent it to interfCam the way the inventory and common panels are. It should behave like hog_bg_table and slide in on its own.

For the slide to work, ManagerGlobaLFunc.InitSettingMinigame needs to park the table below its place by GetMaximumMinigameHeight, so that StartSwimming(true) brings it up. That means tests that check the skip dial or button without starting a minigame should first call StartSwimming(true) on MinigameBg, so the table is in place before they assert. Those tests are the HogTests and DialogTests skip ones. One thing I still need to check is whether the table's new depth hides anything else on Interface at that z.